The plug-in hotkey test has two problems. The plug-in source it builds is compiled without a reference to System.dll. Types the plug-in relies on through Windows Forms, such as the component base classes, may then fail to resolve, so the test's compile step can fail.

The test also changes the playlist hotkey through the options dialog and saves it. That change is never undone, so the saved user settings carry the test's key into later tests and later runs.

The test should compile the plug-in reliably and leave settings as it found them, even when an assertion fails partway through.

Right now `install` builds a `CompilerParameters` with only the output file. It then adds two references by location: the assembly containing `PluginMain` and the one containing `Control`. Windows Forms types derive from classes in System.dll, so compiling source that uses forms or controls probably needs System.dll as well. Without it the compile can report errors, and `Assert.False(r.Errors.HasErrors)` fails for a reason unrelated to what the test checks. I'll use the constructor that takes the reference list and output file together, and list "System.dll" and "System.Windows.Forms.dll" by name with the plug-in assembly's location. The compiler resolves framework assemblies by simple name, so I no longer need `typeof(Control)` just to locate Windows Forms. That keeps the references plainly readable.

The second issue is state leakage. The test reads `Properties.Settings.Default.KeyPlaylist` as the old key. It then uses `saveInDialog` to set `hotKeySet9` to Control+K, and the dialog saves. The saved value outlives the test. The next run would then read Control+K as the "old" key, and other tests depending on the default hotkey could behave differently. I'll wrap the whole body after computing `oldKey` and `newKey` in a try/finally that calls `Properties.Settings.Default.Reset()`. Reset is a better fit than storing and writing back the single old value. The dialog may persist other settings too, and a full reset returns everything to defaults whichever assertion fails. Whether Reset also persists the defaults, rather than only restoring them in memory, is something I still want to confirm.

The existing `finally` that deletes the compiled plug-in file stays as the outer cleanup. Nothing else in the assertions changes. For verification, the compile assertion should pass cleanly. Running the test twice in a row, or after a deliberately failing assertion, should still start from the default playlist key.